After editing a journal header entry, the list refresh that follows does not reliably bring that entry back with its stored values, such as the new fechaActualizacionInterna. The refresh should reload the changed entry, along with anything other PCs changed, so the redrawn row shows what is actually stored.

Right now, when mdl_ULTIMO exists, both dtt_fechaActualizacionInterna_ULTIMA and lng_ultimoId are taken from that row and passed to Actualizar_UltimosRegistrosModificados_Listado_Cabecera. Per the existing comment, a set lng_ultimoId makes the refresh query by last id instead of by date. Querying by id probably returns only rows whose id is beyond the last known one. The entry that was just edited already has an id the list knows about, so it is not picked up again, and the row drawn afterwards keeps stale values. Filtering by the update date is what catches modified rows, and that is what this path needs.

I'll pass null for the id argument so the refresh queries by date only. I'll leave lng_ultimoId being assigned, since other code may still read it, and I'll update the comment to match. I still need to check what the refresh does when the date is null. A test should pin down that after editing an existing entry, the refreshed list shows that entry's new fechaActualizacionInterna.